In the marriage exam code that checks whether the husband and wife have each completed their history interview, the two lookup results are held in variables named songject_bsxwZ and songject_bs. The names are unclear and do not say which table each comes from. Inside branches that have already checked for null, the code checks for null again before building the detail queries. This makes a routine check hard to read and easy to mix up. I want this section to read clearly, with each value's name showing which table's sjid it holds, and with the same behaviour as today.

Right now the method runs two single-value lookups. One gets the top sjid from sj_hjyy_bsxwn and the other from sj_hjyy_bsxwv, both filtered by daid, the current operator's yhid, zt=0 and jclx='孕优'. The results go into songject_bsxwZ and songject_bs. When a result is not null, a second query loads the full row into dt or dt1. When it is null, a message is appended to sbstr; for the bsxwn side that message is "男方还没有进行病史询问". The names are unclear and have no link to the tables, which is the main readability problem. Each detail query also repeats a "!= null ? ToString() : null" guard inside a block that only runs when the value is already non-null, so that guard can never take its null arm.

I plan to rename the variables to bsxwnSjid and bsxwvSjid so each names its source table and the column it holds. I will also drop the redundant ternary and concatenate the object directly. C# string concatenation calls ToString on a non-null object, so the SQL text comes out the same. I considered adding a small helper to share the two lookup and query pairs. The two detail queries differ, though: only the bsxwv one filters on jclx. Folding them together would risk changing the results, so I keep this as a rename plus cleanup and leave the query text alone.

One edge case is a lookup that returns DBNull.Value instead of null. It still enters the branch, and both the old ternary and plain concatenation turn it into an empty string, so the behaviour is the same. No other code refers to these locals. A test should confirm that the generated query strings are identical for a present sjid, and that the missing-record messages still appear when either lookup returns null.